The town and pen setup code places props and chores through cryptic two-letter aliases: kg, lz and ls. Those aliases forward to TownAt, PenAt and RoadAt. A colour enum is also named R8. These names hide what each call means. Callers should use the real names directly so the placement code reads clearly and is easier to maintain.

Right now kg, lz and ls are one-line wrappers that forward straight to TownAt, PenAt and RoadAt. RoadPath forwards to RoadLoop in the same way. The At, West and East helpers in the chore and street setup, and the long runs of TownPiece, Furn and Folk calls in the pen setup, all go through these short aliases. Nothing in the name kg says "town coordinates", so a reader has to jump back to the alias to learn which space a point is in. The colour enum R8 has the same problem, so I rename it to ChoreColor.

Keeping the aliases and only documenting them would leave two names for each function. So I delete the wrappers and rewrite every call site to use the target function. The behaviour stays identical because each wrapper passed its arguments straight through unchanged.

Other uses need a look: remaining callers of RoadPath and references to R8 elsewhere in the project. Those are probably in files I haven't opened yet. The build will flag any I miss. A test should check that prop and chore positions come out exactly as before.